The check for a duplicate favorite folder name looks across every user's folders. So one user cannot create or rename a folder to a name that a different user already uses. The check should only compare against folders owned by the same user, so that each user can name folders freely.

Right now CheckMarkName runs a query on UserFavoriteType that filters only by Name. When an ID is given, it also excludes the row with that FavoriteID so a folder does not clash with itself. Because the query never looks at the owner, any folder with that name belonging to any user counts as a conflict. The fix is to add a UserID condition to the query. I will pass the user in as a new parameter, and I will bind it in both branches: the edit branch with ID and the create branch without it. The parameter gets a default value of 0 so existing callers still compile.

The catch with that default is that a caller who does not pass a user would now match only rows with UserID 0. That probably means it finds no conflicts at all. So the callers still need a look, and each one should pass the current user's ID. A test should confirm three things: the same name under two different users is allowed, the same name twice for one user is rejected, and renaming a folder to its own name still passes.